The payment-type handling in the Magazzino receipt code no longer builds. Across the solution, the same payment kinds are referred to by different member names: credit card appears as CartaCredito, Carta and CartaDiCredito, and meal vouchers as BuonoPasto or Buoni. Other enums have the same problem with their "none" and similar values. Every reference should use one consistent name for each value so the solution compiles again. The behaviour must stay as it is: payment conditions, POS bank defaults and the lottery-code check should not change.

In this file, one switch on the chosen payment type sets CondizionePagamento from ParametriScontriniEDI and sets BancaPOS. BancaPOS gets IdBancaDittaDefaultPOS only for POS and is zeroed for cash, credit card and meal vouchers. A second switch sets only BancaPOS. The validation rejects a CodiceLotteria unless the first payment is credit card or POS and the second is Nessuno, credit card or POS. The file already uses TipoPagamento.Nessuno and TipoPagamento.POS. The credit-card and meal-voucher cases still say CartaCredito and BuonoPasto, and those names don't agree with the rest of the codebase.

The cause is naming drift. Other files reach the same values through Carta, Buoni, Bancomat, BancomatPOS, NessunPagamento and NoPagamento. The names I'm standardising on are CartaDiCredito, BuoniPasto, POS and Nessuno. Here that means changing the references in both switches and in both lottery conditions. Neighbouring files need the same cleanup for TipoPagamento and for other enums: TipoRipartoAnalitico.None becomes Nessuno, and TipoImportoBase.Undefined and Listino become Nessuno and ValoreListino. A few more files beyond these probably need the same treatment, and I'll go through the build errors one by one.

I could add alias members to the enums with the old names instead. I'd rather not. Aliases keep two spellings for each value, which is exactly the inconsistency I'm removing. They also cause trouble in switches: if one switch ever uses both spellings, the two case labels have the same constant value and won't compile. Renaming the references keeps one name per value. As long as the underlying integers stay the same, nothing changes at runtime. That matters because the values are cast to int for SQL parameters and probably stored, so I need to check that the enum's values are untouched.

This is purely a rename, so I won't change any conditions. Tests should check that each payment type still maps to the expected CondizionePagamento and BancaPOS: POS gets the default POS bank, and credit card and meal vouchers get zero. They should also check that the lottery-code validation still accepts credit card or POS in either slot, or Nessuno as the second payment, and rejects any other combination.